The chart drawing classes build the paths to their banner images (tit1.gif, tit2.gif, tit3.gif, and titSmall.gif where used) by gluing the folder and a hard-coded backslash together. The header Logo.gif is built the same way. This is fragile. A folder that already ends in a separator gets a doubled separator, and the result only works where backslash is the path separator. These images should resolve correctly from the startup folder in every chart and report class, whatever form the folder path takes.

Each constructor in this class loads its three banner images with Image.FromFile, passing filePath joined by string concatenation to a literal "\\tit1.gif", "\\tit2.gif" or "\\tit3.gif". The same pattern is repeated in the sibling chart classes and FoodReport, and the Logo.gif header load does it with Application.StartupPath. That hard-coded backslash causes the trouble. If the folder value already ends in a separator, the path comes out with two. On a platform whose separator isn't a backslash, the file isn't found at all, and because the load happens in the constructor, the object can't be built.

I could trim a trailing separator before concatenating, or add a small helper, but System.IO.Path.Combine already handles both the separator choice and an existing trailing separator. Using it inline at each call keeps every constructor readable and identical across classes. I'm also adding a using for DrawChartDLL.PublicMethod to these files. I need to check that this doesn't introduce a name clash. In FoodReport the Rectangle construction now has to be spelled out as System.Drawing.Rectangle, which probably means that namespace exposes a type with the same name. I'll compile every touched file to make sure nothing else becomes ambiguous.

Some behaviour deliberately stays as it is. Image.FromFile still throws when a gif is missing, and the file stays locked while the Image lives, as the existing comments say. Path.Combine also throws if filePath is null, where concatenation would quietly produce a bogus relative path. That is worth noting but should not arise if filePath comes from the startup folder. A test should construct a chart with the images present and the folder given both with and without a trailing separator, and confirm that tit1 through tit3 (and titSmall where used) load in both cases.